Three things go wrong in the PvE dungeon. Helping the caravan, which shows a role sprite, changes the size of the scene's Canvas. An item cell greyed out after its last unit is sold stays grey when the item is bought back. Starting a new, smaller dungeon leaves rooms from the old one on screen, and the room keys and positions no longer match the new size. The layout should stay fixed, bought-back items should look normal, and a new dungeon of any size should show exactly its own rooms. The PvE tests should pin all three down.

Three bugs in the PvE scene. First, when PveScene sets up a role sprite it writes sprite.viewSize into the sizeDelta of its own gameObject instead of the sprite's. That probably resizes the scene's root, which is why the Canvas size shifts after helping the caravan. Second, MaterialsCell turns its icon grey when the count is zero and grayIfZero is set, but it never turns it back. A reused cell therefore stays grey after the item returns to the knapsack. Third, RoomPanel.removeRedundantRoomPokers returns early whenever the old size is less than or equal to the new one. When shrinking it only visits indices from newSize up to size, passes them straight to roomPokerAt, and ignores the doubled coordinates that pokers are keyed by.

For the rooms, I could keep trimming only the outer band, but a poker's key and its place both depend on the size. Any size change, up or down, can leave pokers that are wrong. The simpler and correct rule is to return early only when the size is unchanged. Otherwise I walk every poker at roomPokerAt(i * 2, j * 2), destroy it, and clear the pokers collection so the whole grid is laid out again. For the cell, setting the colour back to white in the grayIfZero branch is enough. For the sprite, the sizeDelta write should go to sprite.gameObject.

I also want the callback that shows the detail panel to run after the poker's move, rotate and scale animation, not inside the Spawn alongside it. Wrapping it in a Sequence does that. A test that opens a room after rebuilding the grid exercises that path.

The tests need to check three things:
- The Canvas sizeDelta is the same before and after helpTheCaravan.
- In the shop test, after a failed purchase, the test gives the actor enough coin, buys again, waits for cell 100006 to reappear in the knapsack, and checks that its icon colour is Color.white.
- A new test sets server.dungeonSize to 2 and calls newDungeon. It waits for four rooms and for "4,0" to disappear, then checks that the RoomPoker names under the content are exactly 0,0, 0,2, 2,0 and 2,2. It also checks that each poker's item name matches its own name, and that room 0,0 still opens.

Before the sell step I touch the shop's 100006 cell before the knapsack cell. That probably keeps the info panel in a known state for the later purchase. I need to confirm it doesn't change what the existing sell assertions check.